The summary comment on Task_AddProviders lists the stream's multi providers (49, 60, 61) and the Bloomberg API (74) in one sentence. This crowds the method's own contract. The summary should cover only the stream provider (47) and its server settings. Bloomberg should be documented where it is actually registered.

Task_AddProviders registers the stream provider (47) with its saved settings. It points that provider at the stream server when the program's settings give a host and port. It then adds the multi providers and creates BrireTo.BBG.API.Bloomberg, calling LoadSettings and AddProvider for it. The summary tries to list all of these at once. Its second sentence names the multi providers (49, 60, 61) and Bloomberg (74) as side work, far from the code that does that work. I'd rather the summary state only the main job. Each side registration can then carry a short comment next to its own block.

So I trim the summary to the stream provider sentence. Above the Bloomberg block I add a one-line comment naming it as the Bloomberg API (74), on its session library. The multi providers block probably deserves a similar note, and I still need to check whether one already exists. The registration order and the calls stay exactly as they are, so runtime behaviour does not change and there is nothing new for a test to pin down.